The jQuery UI controls write the tabs' selected option in the older 1.8 form. The page now loads jQuery UI 1.10, which ignores it, so the tabs no longer open on the selected tab. The selected tab should open again, and a test should pin this down.

At present RegisterJQueryUIScriptSet registers only the two node_modules scripts, jquery.min.js and jquery-ui.browser.js, once a page. The tabs control still emits selected, a 1.8 option. Jquery UI 1.10 reads active, so the selected tab the control writes never takes effect. Rewriting every control to emit 1.10 options would reach into each writer. A small embedded shim that maps the 1.8 options onto 1.10 is less work and keeps markup the same. It has to load straight after jquery-ui, before the controls' inline init calls. So I register it as a web resource through GetWebResourceUrl in the same method, keyed once a page like the others, and embed the script file in the assembly under the default resource root.

The test on jQueryUI.aspx should check that the script tag following jquery-ui.browser.js points at something. I pull that src out with a regex and fetch it. The test then asserts that the body maps selected onto active. That confirms both the order of the tags and that the resource URL actually serves the shim.